A new TopicTalkHistory should always start from the same fixed default timestamp, 19 July 2012 at 17:50:15, whatever the culture of the machine running it. Today that start time can come out wrong under some locales, such as Thai, which makes talk history behave inconsistently across installs.

The TopicTalkHistory constructor sets lastTime and lastlastTime by calling DateTime.Parse on the literal "Thursday,July 19,2012 5:50:15 PM" with no format provider. That means the current culture decides how the string is read. The English day and month names and "PM" only read as intended under an English-like culture. Under th-TH, which uses the Buddhist calendar by default, the parse can fail outright or yield a different date. The fix I want is to pass CultureInfo.InvariantCulture to both Parse calls. That keeps the existing literal and the existing Parse style, and it makes the result independent of locale. Building the DateTime from components would also work, but the invariant provider is the smaller change and matches the code's current form.

The test should set CultureInfo.CurrentCulture to th-TH and then construct a TopicTalkHistory. It should assert that lastlastTime equals new DateTime(2012, 7, 19, 17, 50, 15). It must reset the culture in a finally block so other tests are not affected. The test file needs the System and System.Globalization usings for this.